With a gamepad, holding a button doesn't behave like holding the matching keyboard key. The "held" state for menu directions, activate, the three song buttons, inventory and escape is reported only on the first frame the button goes down, then drops to false while the button is still pressed. Anything that reads the held state sees a held gamepad button as a single tap. Examples are grabbing and pushing, playing a song, and repeating menu movement. Gamepad holds should stay true on every frame the button is down, as keyboard holds already do, so both inputs behave the same.

In InputMaster's per-frame update, each HoldKey flag (Up, Down, Left, Right, Activate, Song1–3, Inventory, Esc) ORs Input.GetKey on the bound keycode with Input.GetButtonDown on the named gamepad axis. The keyboard half is a true hold. The gamepad half is an edge trigger that is true only on the frame the press starts. The code comments on this, noting a held button "counts as held only on its first frame", but nothing gained from that looks worth keeping. The DownKey flags above already cover the first-frame case with GetButtonDown. As written, the HoldKey and DownKey flags for gamepad input are nearly the same thing.

The fix is to use Input.GetButton on the gamepad side of all ten HoldKey assignments, so it matches Input.GetKey on the keyboard side. I considered leaving a few of the flags edge-triggered, for example Esc or Inventory, in case some consumer reads HoldKeyEsc and would now fire every frame. I don't want the flags to differ from each other, though, and a consumer that needs an edge should be reading DownKeyEsc anyway. Before finishing I still need to check each reader of HoldKey* to confirm none depends on the old single-frame gamepad behaviour. The likeliest place for that is menu navigation that steps once per true frame, which would now race through entries while a direction is held. The keyboard path already has the same behaviour, so any such bug exists today for key holds and isn't new. The DownKey lines and the keycodes lookups stay as they are. I'll rewrite the comment so it says held buttons count on every frame.

Edge cases: a button released and pressed again within a frame is handled the same way by both Unity calls. If a key and a button are both held, the OR still gives true. A flag goes false only when both are released.

For tests, I'd simulate holding the gamepad button for several frames, or at least holding the keyboard equivalent, and assert the HoldKey flag stays true on every one of those frames and turns false after release. Where the test harness can drive named buttons, a long activate hold should keep the player in the push-pull state just as a held Space key does.